Several public constants in GameConst have misspelled names: ViewDictance, EightDirector, scaleParcent, BeHitAngel and BeHitAngel2. Anyone reading or calling them has to guess the spelling, and the typos spread into every file that uses them. Give them correctly spelled names, keep their values and behaviour the same, and update every caller so the project still compiles.

GameConst holds shared tuning values: the view distance (100f), the eight x-z directions, the two-element array in which scaleParcent[0] is the mass step and scaleParcent[1] is the per-axis growth, and two hit angles (10 and 90). The names are misspelled, and because the fields are public those misspellings appear wherever they are read. Actor's growth loop, for example, reads scaleParcent several times. I am renaming them to ViewDistance, EightDirections, scalePercent, BeHitAngle and BeHitAngle2. I will not touch values, types, modifiers or array order, so the rename changes no behaviour.

I am doing a plain rename rather than keeping the old names as obsolete aliases. These are internal game constants, not an external API, so compatibility shims would only add clutter. Every reference has to change at the same time, including Actor's loop, its comment, and any code that reads the directions array or the hit angles. Those other callers still need a search across the project. One more thing to check: scaleParcent is public static and not const, so it may be serialized or reached by reflection somewhere, and that needs a look before renaming. A clean compile is the main test, and existing gameplay should behave the same.